The layout repository can only fetch a single layout by its id and add new ones. An admin screen that manages layouts has nothing to list every layout, save edits to a layout's name, description or image, or remove a layout. Callers also need to know whether an update or delete actually touched a row, so they can report a missing layout rather than fail silently. Please round out layout data access with list, update and delete, consistent with how the other repositories in the main QuickLink database behave.

Today GetLayoutById wraps a Read of DataAccessSql.GetLayoutById in Run and builds the Layout inline from Id, Name, Description and ImageName, then takes FirstOrDefault. AddLayout inserts. Nothing else is there. A list query needs the same row-to-Layout mapping, so I'll move that lambda into a private static ReadLayout(SqlCeDataReader) and have both GetLayoutById and a new GetAllLayouts use it. Sharing it keeps the column mapping in one place instead of drifting between copies. It also matches the ReadContentItem/ReadZone style used by the neighbouring repositories. Because it takes SqlCeDataReader, I need the System.Data.SqlServerCe using, and System.Collections.Generic for IEnumerable.

GetAllLayouts materialises with ToArray inside Run so the reader is consumed before the connection goes away. UpdateLayout and DeleteLayout go through Execute and return whether the affected count is greater than zero. A caller can then tell a missing id from a successful write. UpdateLayout throws ArgumentNullException on a null layout before reaching Run, the same guard AddLayout-style methods use. Each method passes MethodBase.GetCurrentMethod() and its arguments to Run so logging stays uniform.

This depends on DataAccessSql gaining GetAllLayouts, UpdateLayout and DeleteLayout statements with @NAME, @DESCRIPTION, @IMAGENAME and @LAYOUTID parameters. The layout repository interface also needs the three new members. What deleting a layout does to its zones probably depends on schema constraints, and I still need to check that. Tests should pin down a few things: GetAllLayouts returns every inserted layout with all four fields mapped. Update changes the stored fields and returns true, and returns false for an unknown id. Delete returns true once and false on a repeat. A null layout to UpdateLayout throws.